In the ComaxSetup settings form, the two tab pages have their field names backwards. The page whose tab reads "Basic" (auto-space word, button selection, keying mode, sound off, keyer group, licensed speed) is held in a field called advancedTabPage. The page whose tab reads "Advanced" (click-Q group, timing delays, frequencies, tolerance) is held in basicTabPage. Anyone editing or referring to these pages is easily misled. Each field name should match the tab it holds. What the user sees must not change: the same tabs, in the same order, with the same contents.

Right now the designer code for the form builds two TabPage instances and puts them in basicAdvancedTabControl. The first page added to the control is advancedTabPage, with TabIndex 0 and Text "Basic". It holds autoSpaceWord, buttonSelection, keyingMode, soundOff, KeyerGroupBox and LicensedSpeed. The second is basicTabPage, with TabIndex 1 and Text "Advanced". It holds clickQGroup and the timing, frequency and tolerance controls with their labels. The tab control's SelectedIndex is 0. So the "Basic" tab appears first and is selected on open. It is just held under the wrong name. The Name strings follow the field names, so they are crossed too.

The cause is a plain naming mix-up, probably from when the pages were first laid out. It has no effect at runtime. The cost is readability: code that means "the basic page" has to type advancedTabPage, which invites mistakes. The fix is to swap the two identifiers everywhere in the designer file. That covers the construction statements, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls into the tab control, the per-page configuration blocks and their comment headers, the Name properties, and the private field declarations.

I am doing a full swap rather than only changing the Text values. Swapping Text would make the names correct but would put "Advanced" first with the basic controls inside it, which changes what users see. Keeping each page's contents, Text and TabIndex together and renaming only the field means each name finally matches its page and the visible form stays the same.

The order in which pages go into basicAdvancedTabControl decides the tab order. Today the "Basic" page goes in first. After the rename that same page is called basicTabPage, so its Controls.Add call has to come first. I will reorder those two lines so the basic page is still added first. I will also keep each page's Suspend and Resume calls next to their current neighbours, so layout runs in the same order as before. Each field declaration moves too, only so the declarations read basic-then-advanced. Field order has no effect on behaviour.

Outside this file, I still need to check the hand-written half of the partial class for any use of advancedTabPage or basicTabPage, for example code that selects a tab by reference. Under the old names, such code would have picked the opposite page from the one its name suggests. After the swap it would quietly switch to the other page. I also need to check any resources keyed by control Name, such as a .resx, for the old names. Since the Name strings swap along with the fields, localized or serialized settings tied to them would need the same swap. Neither is confirmed yet, so both need a look before this goes in.

For testing, the check that matters is that the form looks and behaves the same. Opening the dialog should show "Basic" as the first and selected tab, holding the keying, keyer and speed controls. "Advanced" should come second, holding the delay, frequency and tolerance controls. A focused check could assert that basicTabPage.Text is "Basic" and advancedTabPage.Text is "Advanced". It could also assert that the tab control's first page is basicTabPage and that each control's Parent is the expected page.